The glass-shatter test looks up the "tvOffTexture" field on every frame of a 225-frame loop, and that repeated reflection lookup makes the check noisy. I want the off texture fetched once, next to the other fixtures, so the test stays quick to read and consistent with the rest of the suite.

Today the test fetches the television and glass frames and the breakGlassTextures array up front through Harness.Field. Inside the loop over 225 frames, though, it calls Harness.Field<Texture2D>(game, "tvOffTexture") again on each pass just to compare it with television.Texture. The value checked stays the same, but the lookup is repeated for no reason and sits apart from the other fixture reads. I'll hoist it into a local called off, read alongside frames before Harness.Enter runs. The loop then asserts Assert.Same(off, television.Texture).

This assumes the game assigns tvOffTexture once at load and never swaps it during play. That is probably true, but it needs a look in the game code, because a reference captured before Enter would go stale if the field were reassigned. What the test pins down stays exactly the same. On each frame the glass shows frames[frame], and the television holds the off texture the whole time, including after the extra Y press at frame 100. The dialog test is being tidied differently, with its repeated render-and-check steps folded into an AssertDialog helper, so nothing else has to change.